The question types were renamed and reorganised, and ChaseOutput now returns the routed fragment through an out parameter. This generation code still checks the old question-type names and passes that fragment by ref, so it is out of step with both. It needs to use the current types and calling convention, so that answer collection and routed-output metadata keep working for choice-style, data-source and location questions.

Right now, when the loop over layout nodes reaches a Question, it walks question.Answers only if QuestionTypeID is one of SingleSelect, MultipleSelect, Tree, Listbox, Cascade or Map. Those names come from the old QuestionTypeEnum. The controller now switches on GroupLogic, SimpleLogic, Numeric, Variable, UserPrompt, Datasource and Geolocation, which suggests the old members are probably gone or mean something different. I will narrow the check to GroupLogic, Datasource and Geolocation. GroupLogic probably covers the old choice-style types, Datasource the data-selection ones and Geolocation the map type. This means six old members become three new ones. I still need to confirm where Tree, Listbox and Cascade ended up, so that none of their answers quietly drop out of this walk. I am only replacing the type check; the body of the loop stays as it is.

Further down, ChaseOutput now takes foundFragment as out, so I will pass it with out and not ref. The routingOption null check and the skip for unrouted outputs stay the same. The code should no longer depend on foundFragment having a value before the call. Tests should check that each of the three types has its answers visited, that other types are skipped, and that an output without a routing option is still ignored.